The SMCAAView test suite leaves files behind and is partly brittle. One test writes a debug PNG into the system temp folder on every run. The print-to-PDF test leaves its generated PDF in the output folder. Two tests check internals that are not worth pinning on their own: the mouse-mode menu wiring, and a resizing flag that gets asserted after a resize. I want the suite to clean up after itself and to drop or fold in those tests. It should still confirm that a resized view renders a picture of its new size.

Right now the drawing test, after loading a measurement and checking the title, saves the bitmap from view.GetPicture() as "smcaa.png" in IO.Path.GetTempPath(). Then it counts yellow pixels to show a trace was drawn. That save is a leftover debugging aid. Nothing reads the file, and it piles up in the temp directory on every run. I'll remove it. The pixel check is the real assertion and stays.

ResizeRebuildsTheBitmap loads a file, sets frm.Size to 640 by 480, and asserts two things: the picture size matches view.Size, and view.IsResizing is true. The size check is the behaviour I care about. IsResizing is an internal state flag whose value right after a resize probably depends on timing or on how the resize handling is structured, so asserting it is brittle. Rather than keep a separate test that loads a file only to resize, I'll fold the size check into the end of the drawing test. The view is already loaded and has been drawn there, so after the yellow-pixel check I'll resize the form and assert that GetPicture().Size equals view.Size. That keeps coverage of "a resized view draws onto a bitmap of its new size" and drops the flag assertion.

MouseMenusSetTheMouseMode clicks three menu items and checks MouseMode and SmithCoords. It mostly restates menu-to-property wiring, so I'll drop it. Whether other tests already exercise these mouse modes still needs a look. If nothing else does, we lose that coverage, and I accept that for now.

The PDF print test polls outDir up to 600 times, 100 ms apart. It picks up any file that wasn't in the before snapshot, reads it as Latin-1, and stops once the text ends in "%%EOF". The output file is never removed. I'll record the path of the new file alongside its contents, and after the loop delete it if one was found. The delete goes before the asserts, so the file is cleaned up even when an assertion fails. If no file ever appears, printed stays Nothing and nothing is deleted. The StartsWith("%PDF") assertion then fails as it does today. One edge case: if the printer still holds the file open when the loop exits early, File.Delete could throw. But exiting on "%%EOF" suggests the writer is done. No other code needs to change. The tests only lose side effects and four weak assertions.